On a parent dynamic profile with a managed SQLite control table, removing rows from the control table grid in the profile wizard and then saving the control table does not reliably remove them from the control database. Rows deleted in the grid should be gone from the database after saving. Rows that were added and then removed again before ever being filled in or saved should leave no trace. Otherwise the control data silently diverges from what the user sees and edits.

The dynamic profile page of the wizard shows the control items from the DynDataDbContext in the controlTableGridControl. Rows are edited through addMgtDataItemButton, removeMgtDataItemButton and saveControlTableButton. Saving probably pushes added and changed rows back to the context, but a row removed from the grid probably never reaches the context as a deletion, so it is still there after SaveChanges. Blank rows that were added and removed again are a second risk. They never existed in the database, so treating them as deletions, or inserting them, would either fail or leave empty items behind.

I want removal to be tracked so that saving deletes exactly the rows that were loaded from the database and are no longer in the grid. Unsaved rows that are removed again should just be dropped. That is simpler than diffing the whole table against the database on every save. It also keeps the current add-then-save flow as it is.

The test has to pin down the mixed case. It seeds rows "a" and "b", removes "b", adds two rows, removes both of them without filling them in, and saves. It then cancels the wizard and reads the database through a fresh context. Only "a" must remain. Cancelling the wizard confirms that the save button alone persists the control table, and the fresh context rules out a stale cache. The test selects rows by setting CurrentCell before each removal, because removal acts on the current row. Removing the later blank row first keeps the indices stable. Related dialogs on this page, such as the placeholder dialog, are not shown modally, so their cancel buttons need to close the form themselves. I still need to check the other non-modal dialogs on this page for the same problem.